Importing a contractor address fails when the house number is longer than 10 characters and the street is missing or empty. Such addresses should import with the house number left as it is, so contractors without a street name no longer break the import.

In two places, the address handling and the CutupLine region, the code checks whether adr.NrDomu is longer than 10 characters. If it is, it strips the street text from it with adr.NrDomu.Replace(adr.Ulica, string.Empty). The idea is that a number over 10 characters probably has the street name folded in, though the example "Długa 12A" is only 9 characters. But when Ulica is null, string.Replace throws, because the string to replace cannot be null. When Ulica is empty, it throws because that string cannot be empty. So any address with a long house number and no street crashes.

The simplest fix is to run the replace only when Ulica has a value, using string.IsNullOrEmpty. With no street there is nothing to strip, so NrDomu should stay unchanged. I would rather guard the condition than default Ulica to some placeholder, because that could change what gets stored. Both call sites need the same guard. Tests should check that a long NrDomu with a null or empty Ulica comes through untouched, and that the existing stripping still works when a street is present.